The property panel misbehaves in a few places. Switching between elements leaves stale or half-cleared tabs: some unnamed component tabs survive clearing, and their tab headers linger. Looking up the collaboration for a process, or applying a participant's changed resource roles, crashes when a participant has no process. Clearing should remove every dynamic tab fully, and participants without a process should be tolerated.

ClearControls iterates `utcProperties.Controls` directly and calls `Controls.Remove` inside the loop. Removing from the collection being enumerated either throws or skips the next panel, so some unnamed `TabControlPanel`s survive. It also removes only the panel, never its `TabItem`, so the tab strip keeps a header with no panel behind it. I'll iterate over a snapshot (`Cast<Control>().ToList()`) and, for each unnamed panel, remove its `TabItem` from `utcProperties.Tabs` when it isn't null, then remove the panel. Named panels from InitializeComponent stay untouched as before. I'd rather not clear all tabs wholesale, because that would also remove the designer-made ones.

Separately, the `Participants.Find` predicate dereferences `candidate.Process.Id`, and the save path in the `panelEx` loop assigns `ResourceRoles` on `((Participant)_element).Process`. Both throw a NullReferenceException for a participant with no process. I'll add null guards: the predicate just skips such candidates, and the save skips the assignment. Tests should cover clearing several dynamic tabs in a row, checking that no panel or tab item is left, plus both process-less participant paths.